In TrackingTests, the same console-capture boilerplate is copied into several test classes. Each copy swaps Console.Out for a StringWriter, runs some steps, and restores the original writer. This hides what each test checks. I want these tests to read plainly while still asserting on what the game printed during those steps.

In TrackingTests, the test that taps the debug buttons builds a StringWriter and saves System.Console.Out. It redirects output, taps each button inside a try, and restores the console in a finally. Only then does it assert on log.ToString() for "is signed in? False" and the unsynced-user message. The same six-line dance appears in LevelPlayTests and twice in CloudSyncTests. That repetition is the real cause: every copy has to get the restore right, and the assertions sit far from the actions. A shared GameWorld.Log(Action) helper returning the captured string keeps the try/finally restore in one place. A fixture or IDisposable scope is the alternative, but it would still leave a variable and a using block at each call site.

Here the lambda wraps the foreach over the button names, and the two Contains asserts take the returned string directly. The restore has to survive exceptions inside the action. The helper's finally handles that, so the behaviour should match the old code. With StringWriter and TextWriter no longer used here, System.IO can go from the usings. The test should still catch both messages.